The assembler's symbol table keeps its entries in a field called `parameters`, which is misleading because the class holds assembler symbols, not parameters. Related classes have similar leftover names from expression parsing. I want field names that describe what each class actually stores, so the code is easier to read and maintain, with no change in behaviour.

AssemblerSymbols stores a list of Symbol objects in a private field named `parameters`. The + operator copies that list and appends a symbol. Find does a linear search by name and returns the first match. Set replaces the first entry whose name matches, in place. None of this has anything to do with parameters, and the name sends a reader looking for function arguments. I am renaming the field to `symbols`. It is private, so only this class's own uses need updating: the field declaration, the two list operations in the operator, the loop in Find, and both index operations in Set. No public signature changes, so callers are unaffected.

The same kind of cleanup belongs in the neighbouring classes: Symbol's strValue/iValue, CharStream's expressionTokens, and the `math` local in AssemblerLine.Parse. I'll rename those in the same pass for consistency. Because this is purely a rename, the existing assembler tests should pass unchanged. A quick test is still worth having. It should check that Find returns the first symbol with a given name, and that Set replaces that entry without changing its position.